Converting string arrays to float and double arrays depends on the current machine's regional settings. On a machine whose locale uses a comma as the decimal separator, values like "1.5" get misparsed or throw. The result should be the same on every locale.

Both conversion helpers loop over stringArray and call Convert.ToDouble on each element with no format provider. The float version then casts the result to float. Without a provider, Convert.ToDouble uses the current thread culture. Under a locale such as German, "." is the group separator, so "1.5" can come back as 15, and a string like "1,234.5" would probably throw. The stored data is presumably written in one fixed format, so parsing should not change with the host locale.

I'll pass CultureInfo.InvariantCulture to each Convert.ToDouble call and leave the loop and the float cast alone. I'll use the fully qualified System.Globalization name so the file's using directives don't need touching. I could switch to double.Parse with invariant culture, but that behaves differently on null input (Convert.ToDouble returns 0), so keeping Convert.ToDouble with a provider changes the least. Other parsing in the project, and whatever writes these strings, probably needs a look for the same issue. A test should set the thread culture to one that uses a comma decimal separator, such as de-DE, and check that "1.5" parses to 1.5 in both the float and double helpers.